Some work-order actions that the mobile app offers do nothing when a user picks them: Activate, Delete, Start ticket and Delete ticket. They should run straight away, without a form, and confirm with an "Action executed" alert, the way Cancel already does.

The view model's action switch handles Cancel by calling UpdateWorkOrderWithoutForm and showing an alert. It handles ChangePM and others by pushing an edit page. It has no branch for Activate, Delete, StartTicket or DeleteTicket, so choosing them probably falls through with no effect. Activate and Delete belong to the work order itself, so they can reuse UpdateWorkOrderWithoutForm and pass the action through unchanged. StartTicket and DeleteTicket act on the ticket and not the work order. For those I queue a TicketAction on Outbox<TicketAction>, map the action to TicketMobileAction.Start or Delete, and call Fire(false), which I assume means it is not forced and will sync when it can.

The alert has no detail text because there is no localized message for these actions yet. Separately, the page factory maps Email, RequestPrice, Comment and Reject onto the existing form view models. A test should check that each new action queues the right outbox entry and shows the alert.